Setting a turning tool's geometry or wear offset can fail when the offset's axis has no global axis mapping. In that case GlobalAxisNr is negative, and the code indexes the axis table with it and faults. When no global axis exists, the offset should still be written and treated as a linear (non-rotary) axis for inch/metric conversion.

In both the geometry and wear branches, OffsetGeomDw is computed through Positions.InchDetCalculatorOut. Its third argument is the negation of AlnoTo.Measure.Axes.AxData[GlobalAxisNr].Rotary. That means it reads the axis table with GlobalAxisNr unconditionally. Nothing checks GlobalAxisNr before the lookup, so a negative index is possible, and reading AxData with it probably throws an out-of-range exception. The whole offset write then aborts, including the undo buffer handling around it.

I'll guard the lookup in place: the Rotary flag is read only when GlobalAxisNr > -1. A missing axis counts as non-rotary, so the conversion flag becomes true and linear inch conversion applies, which is the sensible default for a tool offset. I could instead return early when the index is invalid, as some nearby checks already do. But that would silently refuse a valid offset write, so I prefer the defaulting approach. The same expression appears in both branches and both need the identical fix. A test should pin down three cases: with GlobalAxisNr = -1, geometry and wear writes succeed and use linear conversion; with a valid rotary axis, conversion is still disabled as before; with a valid linear axis, behaviour is unchanged.